Right now, points placed on the add-attribute screen show up in the hero's stats before the player confirms them. If the player backs out to the hero detail screen, strength already looks raised. Also, when a stage clear levels the hero up, the power label stays stale. Pending points should show only as a preview until confirmed. Power should refresh after a level-up.

The hero's UniversalFLAttribute builds its total from the level points, userBaseFLAttribute, AddedAttribute, UnSavedAttribute and the worn equipment's colour attributes. Because the unsaved points are part of that total, every stat built on it counts them as soon as the player clicks "add". That includes the strength label on HeroDetailWindow and the value label in AddAttriWindow. So a player who adds points and then leaves without confirming sees stats they never committed. The "strength + 3 + [green]3" text in the add window counts the pending points twice. I plan to take UnSavedAttribute out of the sum and reword the summary so it covers only added-and-saved points. The window should keep its "+3" preview from its own pending state. I probably still need to check that nothing else reads the total and expects pending points in it. Separately, the levelUp branch casts only ("Data", "LevelUp"). I'll also cast ("TotalPower", "Attri") there so the power label redraws.

In the attribute test, after adding three strength and two agility, the value label should read the base strength plus a green 3. Backing out should leave label_strength at the old value. Reopening through btn_attri and confirming should give strength + 3, and after leaving, the hero screen should show strength + 3. A separate test clears stage 20 and checks that the level rose above 2, TotalPower rose, and label_power shows the new TotalPower.